The main form no longer builds after the shared component libraries were reorganised. Several calls in it no longer match what those libraries now expose: the project-info reader used at startup, the TrendLine device picker and the rename dialog activator. A using-alias also points at an updater type that can no longer be resolved. I want the main form compiling again against the reorganised libraries, with the same behaviour as before: opening a startup project from arguments, picking a TrendLine device and renaming the current project should all work as they do today.

The main form calls the project-file reader with thirteen trailing ref arguments: id, name, path, comment, version, currentLine, projectmode, isBrickbox, assignedRangesToRooms, defaultTemplate, lastWrite, hash and errorMessage. It calls commComponents.TrendLineDevicePickerForm.ShowPicker with ref elrivex_device. It also calls RenameFormActivator.ShowRenameDialog without qualification. In the reorganised libraries these members probably declare out parameters now, and the activator is probably nested inside RenameForm. That matches how the settings activator is reached as SettingsForm.SettingsFormActivator elsewhere in the main form. The file-top alias for LordaLix.Updater.UpdatesForm.UpdateTaskbarButtonStatus no longer resolves, so it stops the build.

The fix is to follow the new signatures instead of wrapping or re-adding the old ones. I switch the call sites to out, qualify the activator through RenameForm, and drop the stale alias. Bringing back ref overloads or a top-level activator would keep two shapes of the same API. The other files already fix their references directly, for example commComponents.Calculator.Parser becoming MibeRa.Calculator.Parser and fully qualified commComponents.Resources names.

One behavioural point needs care with out. Any value the caller set before the call is no longer passed in. elrivex_device is initialised to default, so nothing depends on its incoming value. Still, I should confirm that neither the picker nor the project reader used the incoming values, for example as a preselection. I also need to check that nothing else in the file still uses UpdateTaskbarButtonStatus. Tests should check three things. A project passed as a startup argument still fills its info and reaches SetProjectInfoAfterStartWithArguments. Cancelling the picker still returns early. The rename dialog still opens with the current project directory and name.